In the attribute grid, the four places that normalise the "DRANERO-COULEUR" cell to upper case always write the value back into the cell, even when it is already upper case. Each such write is a real change to the grid. It probably raises the grid's value-changed handling again or makes an unchanged row look edited, and this disturbs the automated runs of the main window's jobs. The cell should be written only when upper-casing actually changes its text. Lower-case colours should still be upper-cased, and an empty cell should still be tolerated as it is today.

Each of the four places does the same thing. It reads the colour cell of the current row, looks up the colour index with Color_Index, and then, inside a Try with an empty Catch, assigns Value.ToString.ToUpper back to the same cell. The comment explains that the empty Catch absorbs the NullReferenceException raised when the cell value is Nothing. The assignment runs every time, even when the stored text is already "RED" and the new text is also "RED".

Assigning to a DataGridView cell's Value is not free. The grid treats it as an edit, and any handler on value changes runs again. That can re-enter this same code, or leave the row looking modified when nothing changed. When the form's handlers are driven directly, as a test harness over the main window does, these redundant writes are probably what makes the outcome noisy or order-dependent. The simplest fix that keeps behaviour is to compare first and assign only when the upper-cased text differs from the current value.

I could add a reentrancy flag around the handlers, or enforce upper case at entry time through the editing control's casing. Both touch more code and change when the casing happens. A guard on each write keeps the four sites symmetrical and leaves the rest of the flow alone: the Color_Index call, the IsNumeric branch and what follows. I will apply the same one-line guard to all four blocks so they cannot drift apart.

The null case needs some care. With the guard, the left side of the comparison is evaluated first. The right side then calls ToString on Nothing and throws, which the existing empty Catch still absorbs, so an empty cell behaves as before and is left untouched. The comparison is between an Object and a String under late binding. For a DBNull value it probably throws instead of rewriting the cell to an empty string, and the Catch swallows that too. The cell keeps DBNull, which I think is acceptable but is worth a look. A mixed-case value such as "Red" still differs from "RED" and is therefore still rewritten.

A test should pin down three things. An already upper-case colour causes no write, so no value-changed notification occurs and the row is not marked dirty. A lower-case colour ends up upper-cased. A cell holding Nothing passes through without an exception escaping. The new main-window test class drives handlers by reflection, so these checks probably fit naturally alongside its existing cases.